The private helper that collects the visible grid columns for export is spelled "GetVisbleColumns", and every property that uses it repeats the typo. The misspelling makes the code harder to search and read. It should be named correctly, and the export should behave exactly as it does today.

In this export helper class, three property getters each start by calling GetVisbleColumns to get a List<GridEXColumn> of visible columns. Two of them build an object[] sized to that count. The third builds a two-dimensional object[,] sized from m_gridExExport.RowCount and the column count. The helper itself is private, so its callers should all be inside this class. The only issue is the misspelled name. I'm renaming it to GetVisibleColumns and updating all three call sites together. The method body and what it returns stay the same.

Since the method is private, nothing outside the class can call it by name. Reflection or string-based lookups probably don't refer to it, but I'll still search the project for the old spelling to make sure, and fix any related typo in the other files that change alongside this one. This is a pure rename with no behaviour change, so there's no new edge case. A compile is the main check. Any existing export test should produce the same headers and row values as before.